The monthly schedule enum members in ScheduleBase.eMONTHLY_TYPE repeat their type name as a prefix (MONTHLY_DAY, MONTHLY_THE), which reads redundantly at every use site. The members should carry plain, unprefixed names, and every caller, including this form's monthly-type property, should keep working unchanged.

The monthly-type property on this form maps the two radio buttons to eMONTHLY_TYPE values. The getter returns the enum cast to int depending on whether rbMDay or rbMThe is checked. The setter checks the incoming int against each value and checks the matching button. Since the enum members are being renamed to DAY and THE, these four references stop compiling and have to point at the new names. I am keeping the int casts and the existing control flow. The fallback when neither button is checked stays as it is.

The rename is only safe if the numeric values stay the same. Stored schedules probably persist the int, so DAY and THE must keep the values MONTHLY_DAY and MONTHLY_THE had. Other references to the old names in the project still need a search. A test should set the property to each enum value and read it back, confirming the right radio button is checked and the same int is returned.